The video viewer page's source-loading method uses throwaway names like urll, temp2 and temp3, and it builds each WebView source in a separate variable before assigning it. That makes the three branches (saved-position MP4, embedded provider link, plain URL) harder to read and review. The goal is to give these values meaningful names and simplify the assignments. Behaviour must not change: the same sources are loaded and the download button shows under the same conditions.

The method reads UrlSeleccionado.Url.AbsoluteUri into a local named urll. It then shows btnDownload only when that string contains both "/e/" and "wish". When EsMp4 is true, it loads the saved position from _marcadoresDAO.ObtenerPosicionVideo(_peliid) into temp2 and passes it with the URL to ObtenerCodigoEmbebido, which returns temp3. temp3.HtmlInnerText goes into an HtmlWebViewSource. If the URL contains App.UrlCuevana3Provider, it embeds without a position. Otherwise it uses a UrlWebViewSource. Every branch creates a local named source only to assign it to videoviewer.Source on the next line.

Nothing is broken. The names just hide intent. I'll rename urll to url, temp2 to posicion (the saved position), and temp3 to embebido (the embed result), and assign the new source object directly to videoviewer.Source. Renaming `source` to something better would still leave a pointless temporary, so removing it reads better. The logic and conditions stay exactly as they are. The empty-Videoinfo case, where UrlSeleccionado is unset and the first line throws, keeps behaving as it does now, and the existing comment about it stays.

This is part of a wider naming cleanup across the views, so similar temp names elsewhere are being renamed alongside this. A check should confirm the page still loads the MP4 embed at the saved position, the provider embed, and the plain URL, with the download button's visibility unchanged.